The login flow's internal restart helper takes an error message that it never uses. One call site passes the logout error message to it, even though the same message already goes to the new handler when it starts. That makes it look as if the restart step shows errors, when it does not. The tidy-up should change no behaviour. Separately, the same "is this profile already stored" lookup is duplicated in profile setup and URL configuration. It should live in one place.

In LoginLogic, Restart(handler, errorMessage) clears _task, disposes the current _handler and installs the new one. It does nothing with errorMessage; if it did, dropping the parameter would not compile. Four of the five call sites pass null. The logout path passes logoutErrorMessage, but the very next line hands that same message to _handler.StartAsync(null, logoutErrorMessage), which is how the user actually sees it. In Start and the default branch of the result handling, the message is kept in _errorMessage and used later. So the argument only misleads. I am removing the parameter rather than making Restart store the message, because each caller already delivers its message its own way. Moving that into Restart would change when _errorMessage is set, especially in the default branch, which assigns it after the restart.

I will update the calls in the logout path, the OnBoardingOtp case, the default case, Dispose and Start. Alongside this, the duplicated lookup in SetupLogic and ConfigureParser, which matches a profile by controller URL and identity provider name, moves into a single method on Setup so the two cannot drift apart. A test should confirm that after logout with an error message, the new handler still starts with that message. It should also confirm that a failed result still leaves _errorMessage set and no handler running.